The library-admin tests are brittle. One test asserts that exactly two rows remain in the shared wj8 view after a delete and a detach. That count breaks whenever other libraries exist or get created, so the test should check only that the deleted and detached libraries are gone. The wizard test's name should also match what it actually verifies: that the new library is registered in wj8.

The delete/detach test asserts that modGloba2.shaWJ8_v.Count equals 2 after removing two libraries. That ties it to the exact fixture contents and to whatever earlier steps added to the view. It probably breaks as soon as the fixture holds a different number of libraries or another test leaves a row behind. What the test really means is narrower: no row with xxkbh equal to nDele or nDetach remains in the view. So I'm replacing the count check with a negative check over the view's DataRowViews, casting xxkbh with CInt. This mirrors the existing database-level Count(*) check on wj8 for those two ids. The view check runs through F.Ui like the other assertions.

The wizard test is named for showing the library's label. Its assertions probably check the wj8 registration rather than a displayed label, so I'm renaming it to CreatesLibraryFromTemplateAndRegistersItInWj8. I still need to confirm the body matches that name.